If anything fails while the PPS Arbeitsgang import is processing its rows, the progress dialog stays open and event caching is never ended. Later events can then stay held back or get lost. Whether the import succeeds or fails, the dialog should close and event caching should be ended.

The import method sets the progress dialog's maximum, shows it, and calls ZephirEvents.BeginCacheEvents(). It then loops over every row of AGDS.Arbeitsgang, editing Arbeitsgang objects and calling LeaveEditmode on them. Only after the loop does it call pd?.CloseDialog(false) and ZephirEvents.EndCacheEvents(null). Any exception thrown inside the loop skips both calls. The global event cache is then left in its "caching" state, and the dialog stays on screen.

I'll wrap the whole loop in try/finally and move the two cleanup calls into the finally block. The exception still reaches the caller, and cleanup always runs. I'm not catching the exception here, because swallowing it would hide import failures from the caller. BeginCacheEvents stays before the try, so End only runs if Begin succeeded. I'll leave the loop body's indentation as it is to keep the change small. A test should throw an exception from inside the loop and then assert two things: EndCacheEvents was still called, and the dialog was closed.